Numeric values in game data files, such as hand layout spacing written as "0.05", are read using the device's locale. On devices whose locale uses a comma as the decimal separator, these values are read wrongly or throw. Layout and region properties, XML attributes and typed XML values should read the same way on every device, no matter the locale.

The property accessors GetDouble and GetFloat currently call double.Parse, float.Parse, Double.TryParse and Single.TryParse without a culture. That means the current culture decides the decimal separator, and a doc comment even says so. Under a locale like nl-NL, "0.05" either fails or means something else. The data is authored with dot decimals, so parsing has to be fixed to the invariant culture rather than depend on the device. I pass CultureInfo.InvariantCulture to the Parse calls. For the TryParse overloads that take a provider, I also need a NumberStyles, so I use Float | AllowThousands, which matches what the culture-less TryParse accepts by default. The outdated comment goes.

The same problem appears in other places, and they need the same treatment: XmlUtil's float, double and datetime branches and GetAttributeAsFloat, the trump "amount" attribute, and the region property ValueAsFloat, whose comment needs updating too. int.Parse and bool.Parse have no decimal separator issue, so I leave them alone. A test should give a hand layout a "spaceBetweenCards" of 0.05, switch CurrentCulture to nl-NL, and assert that GetFloat returns 0.05f rather than the 0.08f default. It must restore the original culture in a finally block.